The viewer tests drive copy, paste and remove by sending raw command strings to the render control. Nothing checks that the main window's context menu actually performs those actions. Several everyday menu actions are not tested at all: hide selected, show all, isolate, and adding another file as a component. A broken menu wiring or a regression in visibility or component import could therefore ship unnoticed. The tests should exercise these actions the way a user reaches them, through the context menu items where one exists, and check the resulting visibility, tree structure and part list.

The test class currently opens a generated bly file through `R.OpenFile(WriteBly())`, selects components with `Selection_MultiSelect=` commands, and then calls `RenderC.ExecuteCommand` with strings like "removecomponent", "copycomponent" and "pastecomponent". That checks the command handler but skips the menu layer on `SymeNixL1`, so a menu item bound to the wrong handler would still pass. Hide, show-all and isolate have no coverage, and neither does importing a file as a subcomponent.

To click menu items I need the `ToolStripItem` fields on the form instance `F`. Designer fields are probably private, so I'll use a small helper that gets the field by name through reflection, with both NonPublic and Public instance binding flags, and calls `PerformClick`. This is the real user path, click handlers included. I could make the fields internal, but that changes the form for the sake of tests. Reflection keeps the production code as it is, at the cost of the names being strings. If a name is wrong, `GetField` returns null and the test fails with a null reference, which is loud enough. I'll switch the existing remove, copy and paste calls to the menu items too. Selection stays a command, because the menu acts on whatever is selected.

For visibility: select component "2", click hide and assert that `isVisible` is false on "2". Click show all and assert it is true again. Click isolate and assert that "2" stays visible while "4" is hidden. Component "4" sits under "3" in the generated tree, which makes it a fair outsider. I'm not sure isolate touches ancestors, so I'll only assert on the selected item and one unrelated leaf.

For adding a file, there may be no menu item that skips the file dialog, so I'll use the `AddComponent=` command with the same path I opened. After selecting "3", the new child should be the last entry in `ChildrenBly2` of "3`. It should be named "MainAssy" and have children "Bolt1" and "SubAssy". The part list `PLL` should grow to 8. That count depends on how many parts `WriteBly` writes and whether imported parts are deduplicated. I'll pin it, since the exact count would catch double-import or dropped-part regressions. If deduplication turns out to be intended, I'll need to revisit the number.